In SupplierForm, the handler for the city combo box's custom drop-down is named Esitate_Pressed. That name has nothing to do with cities and makes the form hard to follow. Rename it so its name shows it belongs to cbCity, with no change in behaviour.

In SupplierForm, the CustomDropDown event of cbCity is wired to a method called Esitate_Pressed. That method calls City.ShowList(cbCity) and then works with the rows it gets back. The name is unclear and does not match what the method does. Anyone reading the designer setup or searching for city handling would not connect it to cbCity, and it sits oddly next to City_PressEnter, which handles SelectByEnter on the same control.

I will rename the method to cbCity_Pressed, which follows the usual control_event pattern, and update the one place in InitializeComponent that subscribes to it. The body stays exactly as it is. The method is private, so the only other thing to check is whether anything else in the project refers to Esitate_Pressed by name, for example in a designer file or through reflection. There is nothing in the behaviour for a test to cover. Building the form and opening the city drop-down confirms the wiring still works.